When a user toggles auto face brighten or video fence in preferences during a call, nothing happens to the live call. The change only takes effect if it happens to land while a call is still dialling. Preference changes made mid-call should apply right away, and changes made outside a call should be picked up by the next call. Separately, the face-brighten demo-mode preference is read when a call starts but never applied, so turning it on has no visible effect. It should take effect like the other settings.

Right now the two preference-change handlers, item_PreferenceItemChanged for face brighten and itemVF_PreferenceItemChanged for video fence, only act when _callStatus equals CallStatus.dialPending. That is a short window before the call is up, so a toggle made while talking is ignored. The doc comment even describes that dial-pending rule. The fix is to gate on CallStatus.connected instead, because that is the state in which the media engine actually has something to brighten or fence. In every other state the change is ignored. That is fine as long as the call-start path reads the preferences fresh, which it appears to do with GetPreferenceValue, so I'll state in the comment that the next call applies it when it starts.

In the call-start block, ENABLE_FACE_BRIGHTEN_DEMOMODE is parsed into enableDemo, but only EnableFaceLighten(enable) is called. The comment there openly admits the demo value is never applied. I'll add EnableFaceLightenDemoMode(enableDemo) next to it and drop that comment. I should check that EnableFaceLightenDemoMode exists and behaves sensibly when face brighten itself is off. Boolean.Parse still throws on a value that isn't "true" or "false"; I'm not changing that here.

A test should pin down several cases. A preference change during connected reaches the media engine. The same change during dialPending or idle does not. A call starting with demo mode set passes the value through to the engine. I should also look at whether the demo-mode preference has its own change handler that needs the same connected check.